In GetAppFiles, the result of the def.getAppFiles call is stored in a variable named `apps`, but it holds file names, not apps. This misleads anyone reading or maintaining the method. The local name should say what it holds. Behaviour must not change.

GetAppFiles runs the stored procedure def.getAppFiles through the SqlServer SqlApi. It passes userId, ownerName and appName, and maps each row to the string in its "name" column. The collection comes back in a local called `apps`, which is then turned into an array. The values are file names for one app, so `apps` suggests the wrong thing. That is easy to mix up with nearby methods that really do return apps. Renaming the local to `fileNames` fixes that with no change to the procedure, the parameters or the return type.

This goes with similar clean-ups in other services, such as `connections` in GetDbConnection and `scheduledTaskRunId` in StartTask. The rename is local only, so no callers need to change. Existing tests of GetAppFiles should pass as they are. A test only needs to show that the returned array still matches the "name" values in row order.